Several tests build BLE packets by hand as raw byte arrays with a header written out byte by byte. One writes the length as a sum worked out by hand, 5 + text.Length, and another spells out a bare four-byte header for a system hello response. This is hard to read, and the length can silently drift from the real payload if someone edits the payload. Meanwhile the Feed helper already frames packets correctly. I want every test to frame packets the same way, with the header and length derived from the payload. The bytes on the wire and what each test asserts must not change.

Today Feed builds the four-byte header inline. The first byte is the event flag 0x80 ORed with the high bits of the payload length, followed by the low length byte, the class and the id. Feed then pushes the header and payload one byte at a time into manager.BleDongle.Parse. The tests that go through the port data-received handlers can't use Feed, because Receive wants a whole byte array. So they repeat the framing by hand. The event test writes 0x80, (5 + text.Length), 4, 5 and then a value. That value is four fixed bytes plus whatever FakeDongle.Array8 produces, which is probably a one-byte length prefix plus the text. That matches 5 + text.Length only because someone counted. The hello test writes { 0, 0, 0, 1 }, which is a response header with an empty payload, class 0 and id 1.

I'll pull the framing out of Feed into a static function that takes the event flag, class, id and payload and returns the full packet as an array. Feed then just iterates over it. I considered having these tests call Feed instead. That would skip the data-received path they exist to exercise, so a shared byte builder is the right split. The event test then builds only its value bytes and hands them over with class 4 and id 5. The hello test passes no payload at all, which yields exactly 0, 0, 0, 1.

Edge cases: an empty payload must give a zero length byte and no trailing bytes. Payloads over 255 bytes still carry their high length bits in the first byte alongside the event flag, exactly as Feed did. A test here needs no new assertion. It should confirm that the generated bytes equal the old literals, so values still come out as "1\r" and "2\r" and hellos still reaches 2.